Across the Ralritor movement screens, the atendimento animal detail grid and related screens are full of casts that add nothing. Examples are an enum value cast to Enum, a context already typed RalritorEntidades cast to RalritorEntidades again, and int/short/int? casts inside comparisons and assignments. They clutter the code and hide the real types. Clean them up with no change in behavior.

In GridDetalheAtendimentoAnimal, PermissaoTela returns Permissoes.Ralritor_Movimento_AtendimentoPetVetTL wrapped in an explicit (Enum) cast. An enum value converts to System.Enum implicitly, so the cast adds nothing. The constructor takes a RalritorEntidades and assigns it to Contexto, and the code then writes "(Contexto as RalritorEntidades)" to reach ralritor_animal_atendimento and ralritor_animal. Since the constructor assigns it straight from a RalritorEntidades, Contexto is probably declared as that type, which would make the as-cast pointless. I should confirm the declaration, because if it is typed more loosely the cast is needed. I'm removing these casts and nothing else.

The same cleanup is going into sibling files. There are (int) and (int?) casts inside LINQ predicates, (short) on codigoMunicipio, and (int?) on codi_empresa. Each removal is safe only if the operand types already match or widen implicitly. Otherwise the build fails, or in the case of short the assignment needs a real narrowing. I need to check each property's declared type. LINQ-to-Entities translation must also still produce the same SQL. The permission lookup and the filtering results are what to verify afterwards, since behavior should stay identical.